The preferences wizard code-behind is hard to read because of misspelled and meaningless names. The public field holding the server name captured at load time is spelled "orginal". Locals are called service2, result4, result5, result6 and bi3, which say nothing about what they hold. The resize toolbar's percentage up-down is spelled "Interger", and other forms reach into it by that name. Clean these names up across the wizard and the forms that share them, so the code reads clearly and later edits do not repeat the typos. Behaviour must not change at all.

The wizard page keeps a public field, orginalServerName, that is filled from Properties.Settings.Default.ServerName during setup. It is compared against cboAvailableServers.SelectedValue in the server selection handler, so the restart prompt appears only when the choice differs from the saved name. The spelling is wrong. Because the field is public, other code may reference it, so renaming it means searching the whole solution and not just this file.

The other names here are locals. The constructor creates a ConItemDefService called service2 only because an earlier local is already named service. cmdRecover_Executed and cmdDelete_Executed each declare result4, result5 and result6, named after tab indexes 4, 5 and 6. Those tabs are the pallet definitions, parcel definitions and service surcharges, so I'll name the results palletResult, parcelResult and surchargeResult. Each lives in its own case of the switch, and the two methods are separate scopes, so reusing the same three names in both methods does not clash. In ImageSource_FromFile, bi3 becomes bitmap. The catch block's null assignment and the return keep the same meaning.

The up-down control on the resize toolbar is named uiIntergerUpDown. This page writes to it in its value-changed handler, guarded by iud.IsLoaded. The report preview page reads it to set its zoom. The toolbar wires it to uiScaleSlider in both directions. The name comes from the control's XAML, so it changes there, in the toolbar code-behind, and at every caller. While I'm in the launcher form I'll also fix three more names there: sCale becomes scale, cmdPrevioustPage_Executed becomes cmdPreviousPage_Executed, and twh becomes aspectRatio. In the accounts wizard, mainLaucherForm becomes mainLauncherForm.

In the launcher's size-changed handler, the locals are crossed. The one called height holds the relative width change, and the one called width holds the relative height change. I'll rename them widthChange and heightChange and keep the comparison the same way round. The widthChanged flag then stays exactly as before, with only clearer names. The same handler also hard-codes the 560 and 420 fallback size. I'll replace those with minWidth and minHeight, which are set just above to those same values. The redundant double casts in the width and height change lines can go as well.

I could leave the public field's old spelling as an alias so nothing else breaks. But the build catches every stale reference, so one clean rename is better than carrying two names. Renaming a XAML x:Name is the step most likely to be missed. The generated field only updates when the XAML changes, and any binding or ElementName that uses the string needs checking too.

Edge cases are limited, since the logic is not supposed to change. The things to check are that the IsLoaded guards stay in place, and that the server comparison still uses != against the stored name. The surcharge branches still build their prompt from cboRegion, cboStatus, shortText and description.

For testing, a compile is the main gate. After that, a quick manual pass: change the scale through both the slider and the up-down and check they stay in sync. Pick a different server and check the restart text appears, then pick the original again and check it does not. Delete and recover an item on each of tabs 4 to 6. Open a report and check its zoom still follows the up-down.